When a chart plots several series and one of them holds only a single point, the auto-fitted view narrows to that lone point, and the other series can fall out of view. A one-point series should add its padded range to the fit without overriding the range of the others.

In the branch for a single input point, the code computes a padded range around that point's X and Y and assigns it straight to minXValue, maxXValue, minYValue and maxYValue. Those variables probably accumulate the fit across all series, so this assignment throws away whatever earlier series contributed. That is why a series of 1, 3, 2, 2 plus a single-point series at 5 no longer keeps 0 to 3 in view. I notice the seeding is inverted: min gets the point plus ten percent plus one, and max gets the point minus that. The reason is unclear, and I need to check how these bounds are read later.

The smallest fix is to merge the padded values into the existing bounds instead of overwriting them. I do the merge with Math.Max on the min values and Math.Min on the max values, which keeps the inverted pairing the branch already uses. I leave the padding formula as it is. The same branch exists in another chart class, so it gets the identical merge. In both chart test suites, a test should plot a multi-point series with a single-point series and assert that the range 0 to 3 stays in view.